The shared-game activity tests cover the greedy gambling, the music world and the WaiZhuan, but not the activity boss (activity 19004, ActivityFightBossWindow). Entering the boss from the activity list should work, and its rules need a test. At a low level the harder difficulty and the second boss type should be refused. A start with too little power should be refused with "体力不足". A start with enough power should cost 10 power, lead to a battle, and after a win show "今日已参加血色堡垒1/3次" and pay the boss gold. Without a test, a break anywhere in this flow goes unnoticed.

When ActivityFightBossWindow opens, it calls InitStageDic, sets meType to eFightBossModel.eCommon, and then decides whether the param is an int tag by comparing param.GetType() with typeof(int). That comparison calls a method on param. If the window is opened with no param at all, it throws a null reference instead of falling through to the common mode. Entering from the activity list, which is what the test helper StartActivity does, probably passes no param, so that check has to hold up against null before the flow can be exercised. I am changing the check to `param is int`. It behaves the same for a boxed int, and for null it simply yields false, which leaves the window in eCommon. The same GetType pattern may sit in other windows and still needs a look.

The test goes in ActivityStageTests and follows the style of the WaiZhuan test. It reaches town, starts 19004, waits for fighting_num "300" and checks count_info "3/3". At the test role's level, the difficulty button gives the "10级开放" notice, and choosing fight_boss_type_button#2 shows the lock text "达到10级后解锁". Choosing type #1 must make that lock text go away.

The power rule is the part most worth pinning down. I set role.mPower to 5 and push it with SendRoleChanged so the client sees it, and then starting must give "体力不足". After raising the power to 100, starting must open common_battle_window. The server-side power must then read 90, so the cost is 10 and it is taken when the battle starts. Winning through AttackUntil must show the participation text 1/3 and leave gold at 100000 plus 800. That checks the reward reaches the role, not only the screen.